The smooth-filter display unit no longer builds against the current infrastructure and axial-filter APIs. The RMS-only option check and the ProcessControlRevert call to the axial filter's StartAuto must compile again, with no change in runtime behaviour.

In the link-options handling, the code tests for RMSOnlyRender using the bare name ProcessUnitOptions. The same name is probably also a member inherited by these units: sibling units call ProcessUnitOptions.Contains(...) on it as a collection. In expression context the compiler then probably binds the simple name to that member rather than to the enum. A using alias could fix it, but an import would still collide with the member. Fully qualifying to Alsaren.DataManager.Infrastructure.ProcessUnitOptions removes the ambiguity at each use site, and the same fix goes into the flow-correction unit and the base display unit.

For ProcessControlRevert, I call StartAuto with the named argument updateParams, which no longer matches the signature. I still pass false, now as forceStart. I still need to check that forceStart: false means what updateParams: false meant. A build is the main check. A test should confirm that RMSOnlyRender still sets _aoOnly and creates the axial filter, and that the revert parameter still returns ParamSucceeded.